The menu tests are long-winded. Nearly every step spells out a fixed 0.05-second engine frame, and every preference read or write goes through PlayerPrefs.GetInt or PlayerPrefs.SetInt in full, so the actual checks are hard to see. A separate test about bought cars and the car-two lock also covers ground that belongs to the car-choice and shop flows. I want the menu tests shortened using shared helpers on the test base class. I want the bought-car and lock checks folded into the tests whose flows they belong to, with no loss of coverage, so the suite stays readable as more test files are added.

Right now MenuTests calls EngineHost.Frame(0.05f) almost everywhere it needs one engine step. It reads and writes preferences through PlayerPrefs.GetInt and PlayerPrefs.SetInt with string keys such as "currentCash_", "currentChosedCarID", "muscleCar1LockStatus" and "airportLock". The 0.05 step is the same throughout, so repeating it adds nothing. A new round test file is also about to use the same pattern. That makes this the point to put three small helpers on EngineTest: Frame(), Pref(key) and Set(key, value). Both files can then use them.

I am keeping the helpers as thin wrappers. Frame() always steps 0.05 seconds. The few places that step a different amount, such as the 0.2-second frame in GoDriftShowsTheMapChooserAndFreezesTheCarRedraw, keep calling EngineHost.Frame directly so their timing does not change. Run(...) also stays as it is. Pref and Set only cover ints, because every preference these tests touch is an int. A more general typed-preference helper would be over-engineering here.

The larger change concerns BoughtCarsCanStartAndCarTwoHasItsOwnLock. That test forces currentChosedCarID and muscleCar1LockStatus by hand and checks the start button and the lock widgets. Its assertions fit better inside the flows that really produce those states. CarChoiceStepsThroughTheThreeCarsAndStopsAtTheEnds already moves to car 2 with right_Button. At that point I can assert that lockWidgets[1] is active and lockWidgets[0] is not, which covers "car two has its own lock".

The shop test covers "bought cars can start". It needs car 1 chosen and a Frame() before checkBuyMuscle1, and another Frame() afterwards. Then it asserts that startGameButton is clickable and lockWidgets[0] is inactive. After checkBuyMuscle2 I switch the chosen car to 2, step a frame, and assert the start button is clickable there too. This is slightly stronger than before: the old test only showed car 2 locked, and now buying it is shown to unlock it.

There are some edge cases to watch. The frame before checkBuyMuscle1 comes after the cash and car ID are set, so the menu's per-frame refresh sees the chosen car. The airport purchase later in the same test assumes cash is reset to 200000 after the muscle-car purchases. That still holds, because Set overwrites the value. I should also make sure that setting currentChosedCarID mid-test is picked up by the menu's update without calling right_Button. The old separate test relied on the same thing, so it probably holds.

Apart from EngineTest, nothing else needs to change. The helpers are protected static, so the tests call them without qualification. The tests should still pin down the following. The splash timing boundary at 1.95 plus 0.05 seconds. The ends of the car choice at 0 and 2. Per-car locks. Purchase cost and the unlock each purchase gives. No change when cash is short. The music toggle. Map loading delays. All of these should keep passing with the same numbers, since each helper does exactly what the call it replaces did.